Several payment forms choose the card-terminal branch by switching on pos.PosCompany with bare numbers 0 to 7. Nothing at those branches says which bank or provider each number means, so a reader has to remember or look up that 0 is Behpardakht, 3 is Novin, 7 is Sadad and so on. That makes mistakes easy when a branch is edited or a provider is added. Each branch should read by provider name, with the same mapping used in every form that dispatches on the terminal company. Which terminal handler runs for each stored company value must not change.

In this form, the switch on pos.PosCompany has eight branches labelled 0 to 7. They cover Behpardakht through the DLL or local Payment call, Saman via SamanKishModel.SendPrice, Iran Kish, Novin through the shared pcpos object with NovinResponse, Sepehr via SepehrPay, Parsian through the same pcpos object with ParsianResponse, Pasargad via SyncSale, and Sadad via PcPosBusiness. The comment above the switch says any other value does nothing. The numbers are only meaningful because the branch bodies and comments hint at the provider, and the same numbers are repeated in the other payment forms that switch on pos.PosCompany.

I want one named set of company values in the shared constants area and I want every switch to use it, so the mapping is defined in one place. The values must stay exactly 0 to 7 in the current order, because PosCompany is probably stored per terminal record and existing data has to keep reaching the same branch. So I keep plain constant values that match what is stored, and I do not change the type of PosCompany or its persistence, which would reach into the data layer and every form. Case labels have to be compile-time constants, so the named values must be true constants. This file names them through _00Constant.PosCompanyKind in full, probably because it has no using for that namespace. The other forms use the short name.

The risk is a transposed mapping. If Novin and Parsian were swapped, for example, the pcpos path would look the same but the wrong response handler would run. So I check each label against its body: Saman against SamanKish, Sepehr against SepehrPay, Pasargad against pasarghadPos, and Sadad against PcPosBusiness. Values outside 0 to 7 should still match no branch. Some comments inside the branches still say "case 3" and "case 5". They remain accurate as numbers, but they now point at labels that no longer show those numbers, and they probably need rewording later.

The other forms need the same relabelling in their own switches so that all dispatch sites agree. A test should drive each stored PosCompany value from 0 to 7 and assert that the matching provider path is taken, for example that 3 wires NovinResponse and 5 wires ParsianResponse. It should also confirm that an unknown value leaves the receipt untouched.